When the consulted-cases grid has no rows, or reading the selected row fails for any other reason, the detail panel keeps showing the previously selected case and its buttons stay usable. This invites acting on stale data. Such failures should leave the panel empty and the buttons locked. Separately, the police audit date is wrongly displayed as the error flag's value.

In the cell-selection handler, everything sits inside a try whose catch swallows any exception silently. A comment there even says it leaves the panel as last filled. So when CurrentCell is null because the grid is empty, the fields from the prior case linger and the action buttons remain enabled. I want the catch to reset the form instead. The file probably already has limpiar() and bloquear() used elsewhere for clearing fields and disabling buttons, so calling those two keeps the behaviour consistent rather than hand-clearing controls. I still need to check that neither of them can throw, since a throw there would escape the handler. I keep catching broadly, because the existing comment describes the catch as absorbing any exception, and I update that comment to match.

While reviewing, I notice that dFechaHoraAud_PO falls back to auditoriaInmPoliciales.bError when the date is non-null. It should use dFechaHoraAud.ToString(). A test should cover an empty grid selection and check that the fields are cleared and the buttons disabled. It should also check that a populated police audit shows its timestamp, not the error value.